When the server refuses a new compound during Register, for example because the chosen corporate ID is already taken, the call still reports a compound as registered and then tries to register a batch against the refused compound. A refused compound should make the whole registration report Failed, with no batch created.

In Register, after RegisterCompound returns prodCode, the result is moved from Failed to Compound unconditionally. That value is then set as batch.ProdCode and Register(batch) is called. A refusal from the server comes back as a prodCode below 1, so the caller sees Compound and a batch is attempted against a nonexistent compound. I want to check prodCode > 0 in both places. Only a positive code upgrades the result to Compound, and only then do I register the batch. Otherwise I use an empty RegistrationReturn, which probably leaves the result at Failed. Separately, Connect replaces pelnoLiaIO without releasing the old client, so I abort it first.

For the test, I'll extend the corporate-ID test. I register a molecule with second's MolFile and a fresh Batch, then drive the compound dialog to enter the already-used corpId and press buOK. The result should be RegResult.Failed.